The two text-wrapping helpers in the Helper code are hard to read. One builds a list of lines and the other a single newline-joined string. Both use local names like n, q, b, text, text2 and text3, which give no hint of what each variable holds. Anyone checking the line-breaking rule described in the comments has to decode the variables first. I want both methods to read clearly, with names that say what they hold. Their behaviour must stay exactly the same, because callers depend on the current line breaks, including lines that can exceed the limit by one.

Both wrapping methods split the source on single spaces and build up a current line word by word. When the current line is non-empty and either is already longer than maxLength or would exceed it once the next word's length is added, they flush it. The list version adds it to a List<string>. The string version appends it to an accumulator followed by "\n". A final non-empty line is flushed the same way. The string version then cuts the result at the last "\n", using Math.Max(0, ...) so that input containing only spaces gives an empty string. The logic is fine. The problem is that none of the locals say what they are. In one method b is the current line and q the output. In the other, text2 is the current line and text the output. text means the word in the first method and the result in the second.

I'll rename the locals only: words for the split array, lines for the list, line for the line in progress, word for the loop item, and result for the accumulated string. The same names in both methods will make it obvious that they share the same rule. I'm tempted to remove the redundant array alias and switch to foreach, or to have the string version call the list one and join. I'm leaving that alone here. Joining would change behaviour at the edges: the Substring trick and the list version treat empty and whitespace-only input differently. The goal is a rename with zero behavioural risk.

The comments already describe the rule in words ("aa bb cc" with maxLength 5) and refer to no local names, so they can stay as they are. The conditions need to keep their exact form. That includes line.Length > 0 guarding the flush, so a first word longer than maxLength still stands alone, and the uncounted joining space that lets a line reach maxLength + 1.

A test should check that "aa bb cc" with maxLength 5 gives ["aa bb", "cc"] and "aa bb\ncc". It should check that an oversized first word sits alone on its own line. It should check that a line of maxLength + 1 characters is produced when the space pushes it over. Finally, it should check that a string of only spaces gives an empty string from the string version.